In CardDataSave, the local variable holding the save object is named CardManager, the same as its type. A reader cannot easily tell the type from the variable. Rename the local to follow normal camelCase naming so the code reads clearly, with no change to save behaviour.

CardDataSave builds a new CardManager object, fills in fields such as Lv_max3 and Lv_max4 from the GameManager's fields, and serializes it with JsonUtility.ToJson. It then encrypts the JSON and writes it to card_data.txt under the persistent data path. The local is declared as var CardManager, so the variable's name matches its type. C# allows this, but it is confusing: any later mention of CardManager in the method could mean either the type or the instance. I'll rename the local to cardManager and update its single use in the ToJson call.

Only the identifier changes. The initializer contents, the serialized fields, the file name and the encryption call stay as they are, so the saved output should be byte-for-byte the same. Because the name is local to this method, nothing else needs updating, though I'll check that no other reference inside the method still uses the old capitalized name. A round-trip save-then-load test confirming the file still decrypts and loads would be enough.